The column-definition scripting code is hard to read because its temporaries don't say what they hold. The width suffix for each type is built in a variable named `str` and then copied into `default_width`. The column's default value is copied from `default_constraint` into `defaultValue` before it is checked for DBNull. I want these temporaries tidied so each value has one clear, descriptive name, and the generated column definitions must stay exactly the same. This matters because the code is being cleaned up across the project for maintainability.

Today, the column-definition builder switches on the lower-cased `ss_type_name` and assigns the length part to `str`. For the char-like types, a trimmed width of "-1" or "0" becomes "max", and otherwise the width itself is used. For decimal and numeric, the suffix is "(width, scale) ", and every other type gets an empty string. Right after the switch, `str` is copied into `default_width`, which is what later code reads. Further down, `record["default"]` is stored in `default_constraint`, aliased again as `defaultValue`, and only the alias is tested for `System.DBNull`. Both copies are pure noise.

I'll assign `default_width` directly in every branch of the switch and drop `str`. This is clean because every case, including default, assigns it, so the compiler's definite-assignment check still holds. I'll also test `default_constraint` directly and drop `defaultValue`. I'm choosing not to restructure further, for example by moving the width logic into a helper. The goal is naming clarity with no behaviour change, and the other files touched alongside this one follow the same pattern of renaming temporaries such as `e` to `name` or `line`.

The edge cases to preserve are the exact spacing and quirks that the comments describe. Width -1 gives "(max) ". An empty scale still yields "(18, ) ". Only an exact trimmed "Y" means nullable. A test should check these outputs for nvarchar with widths 50, -1 and 0, for decimal with and without a scale, for int, and for a DBNull default.